The shared per-hole stroke array on the Global class is spelled "stokes" instead of "strokes". It holds the number of shots taken on each of the ten holes, and every level controller reads and writes it to fill in the end-of-round scorecard. The misspelling makes the code harder to search and read, and it invites new code to guess the wrong name. The field should be called "strokes", with every controller using the corrected name. The game must behave exactly as it does now: same stored values, same scorecard text and layout.

Global declares a static int array of ten entries, next to `hole` and `score`, that records strokes per hole. It is named `stokes`. In this controller, `rchange()` writes `shots` into `Global.stokes[Global.round - 1]` and sets `Global.score` for that round to `shots - 3`. The scorecard in the GUI code then prints `Global.stokes[0]` through `Global.stokes[9]` in one column and `Global.hole` in another. It prints the score with a leading plus when it is positive, and finishes with a totals row that adds up all ten stroke entries.

Nothing is broken at runtime. The problem is the name: "stokes" looks like a typo of "strokes", and anyone searching for stroke handling will miss it. Fixing it means renaming the public static field on Global and updating every reference. References are spread over several controller classes. This one uses par 3. Controller_5 uses `shots - 5`, and the base Controller uses `shots - 4`. Each has its own `rchange()` and its own copy of the scorecard block.

I considered leaving `stokes` in place as a deprecated alias that forwards to a correctly named field. That would only add clutter. The field is a plain public static array with no serialization concerns that I know of, and probably no outside consumers. A direct rename is the cleanest choice, and the compiler will flag any reference I miss. Since the field is static, Unity probably keeps no serialized inspector value for it, but that is worth a quick check. I am also not touching the hard-coded label rectangles or the repeated per-hole blocks. Folding them into a loop would be a nicer refactor, but it would mix a layout change into what should be a pure rename. One quirk stays as it is: for hole 8 the stroke label sits at y 905 while the score label uses 900. This change is not the place to alter layout.

For this file the edits are the assignment in `rchange()`, the ten individual label reads, and the long summed expression in the totals row. Every one of those must switch to `Global.strokes`, or the file stops compiling once Global changes. The `hole` and `score` arrays and the `tscore` computation stay exactly as they are. The other controllers need the same treatment. I also need to search the whole project for remaining `stokes` usages, including any scripts that reset the arrays between games, since those would break the build too.

I see no edge cases in behaviour. Indexing by `Global.round - 1` and the fixed indices 0 through 9 are unchanged, and the array length of ten stays the same, so bounds behave as before. The only risk is a partial rename. A leftover reference fails at compile time rather than silently, so a clean build is a meaningful signal.

A test should check that after a hole is completed, the stroke count for that round shows up in `Global.strokes` at index `round - 1`. It should also check that the scorecard totals row equals the sum of all ten entries. For this controller, `Global.score` for the round should still equal shots minus three. A project-wide search for `stokes` coming up empty is the simplest completeness check.